The scene-building code that wires up buildings and progress bars is hard to follow and fragile. Building setup creates an object and then finds it again by name. The building loop checks for an existing object one way and then looks it up a different way. Whether a progress bar gets its building-progress behaviour depends on whether its name begins with "Building_". There is also a stray lookup of "SoundListener" whose result is thrown away. I want the same scene built with the same components, with the wiring stated directly. The tests' repeated "open blue government at this money and government" setup should also be tidied.

Right now `building(name, x, y, columns, rows)` calls `make`, takes the object's name, and passes it to a second overload. That overload calls `GameObject.Find(name)` to get the object back. So the object I just created is found again by string. In the per-side loop, existence is checked with `Host.find(aName)`, and `building(aName, 2, 2)` then resolves the name through `GameObject.Find`. Those are two different lookups. If they ever disagreed, for example if `Host.find` sees something `GameObject.Find` does not (possibly an inactive object), the second one would return null and `AddComponent` would throw. Every call site also passes 2 and 2 for the grid, so the column and row parameters add nothing.

The progress helper has the same flavour of problem. It always adds a four-by-three `BuildingSpritesheet`. It then adds `BuildingProgress` only when the object's name starts with "Building_". The weapon-interest bar avoids that branch by its name, and its caller tacks `InterestProgress` on through the returned sheet's `gameObject`. Which behaviour a bar gets is decided by a naming convention, far from the call site. Finally, the `GameObject.Find("SoundListener")` call near the top discards its result. It has no effect beyond the lookup itself, so I can drop it.

My plan is to have `building` take the `GameObject` itself. It adds the two-by-two sheet and the `Building` component and returns the object. Callers hand it whatever they already hold. The game-over state passes `make(...)`. The loop passes `Host.find(aName) ?? make(aName, x, 20)`, so the object is resolved exactly once, by one lookup. For progress bars I make the behaviour a type parameter constrained to `Component`. Each call site then states `BuildingProgress` or `InterestProgress` explicitly, and the name check disappears. Nobody uses the returned sheet any more, so the helper can return nothing.

I considered keeping the name-based overloads and just switching `GameObject.Find` to `Host.find`. That would still look up an object the caller already has, and it would keep the unused grid parameters. I also considered a boolean flag on `progress`, but a type argument says what gets attached and scales if another bar type appears. The component sets must come out identical. The two government and population buttons still get a 4×3 sheet plus `BuildingProgress`. The weapon-interest bar still gets a 4×3 sheet plus `InterestProgress`. Every listed building gets a 2×2 sheet plus `Building`. An object that already exists in the loop must be reused, not duplicated.

On the test side, several tests repeat the same four lines: set money, set the left nation's government, swipe right, tap "Building_government_L". I'll pull that into a shared helper on the test base class and use it in the rule and job tests. One job test checks that "Building_government_R is not on the screen" before tapping L. With the helper that check moves after the selection, and it should still hold on the blue view. The tests should keep pinning that tapping the government building sets `bGovernmentSelected`. They should also check that a bribe with too little money leaves money and government unchanged.